The batching tests connect a gauge with their own copy of the Bluetooth-picker steps, and they reuse any connected gauge of the right type without regard to the requested device name. They should connect the gauge for the named device, the same way the gauge family tests do, and fail clearly when that device is the wrong type.

Today Connect<T> checks only whether any gauge of type T is among the service's gauges. If none is, it answers "Select a Bluetooth device" with the name, runs BluetoothClassicCommand and waits for a T with SupportsBatching. It then returns gauges.OfType<T>().Single(). So the name matters only on the first connection. If a T from another device is already connected, that gauge comes back instead. If two are connected, Single throws. GaugeFamilyTests.Connect already matches on BluetoothDevice.Description, so I make it internal, document it, and call it from here rather than keep a second copy.

Casting the result to T means that a name belonging to a different gauge type throws InvalidCastException, which is the clear failure I want. I still wait for SupportsBatching after connecting, because the shared helper probably does not wait for it. It likely returns quickly when the gauge is already connected, which is worth confirming. A test should show that asking for a specific name returns that device's gauge even when another gauge of the same type is connected.